Changing an effect's setting in the layer options, for example dragging a slider in its settings panel, makes the whole effects list rebuild. The panel in use vanishes and a new one appears mid-drag. The effect items and their panels should stay put while the layer's effects are the same. They should refresh only when effects are added, removed or reordered.

Today the refresh clears Effects and builds a fresh EffectViewModel, with its DeleteEffectCommand, for every effect on the layer. This runs whenever the refresh runs. A setting change probably raises a layer change that lands here, so every slider step throws away the item whose panel is being used and recreates it. I'd rather not make setting changes skip the refresh, because undo and redo of effect settings probably come through the same path. Instead I compare the current items' Effect references, in order, with layer.Effects, and rebuild only if the sequences differ. Reference equality is what I need. An undo that swaps in a copied effect then rebuilds correctly. An unchanged list keeps the same view models and their panels. ShowEffects still updates on every refresh.

A test should add an effect and move one of its sliders, then check that the panel is the same instance and the effect holds the new value. It should also check that adding or deleting an effect still updates the panel count.